The add-in tests can't share one loaded host across test classes. New query, forum and search-hit tests need the same server, host and logged-in Explorer that the asset edit tests use. They also need to wait for query pages that fill in on worker threads before touching them.

Right now AddInFixture is used per class through IClassFixture, so each class would spin up its own server and host with the add-in. The new query/forum and search-hit test classes need the same setup. I'll declare an xunit collection, "AddIn", with ICollectionFixture<AddInFixture>. The classes then share one instance and run in sequence instead of in parallel against the UI thread. Sharing means state leaks between classes. An asset left locked by alice would break later tests, so the lock test and the search-hit test should unlock their editors when done. AssetEditTests moves from IClassFixture to [Collection("AddIn")].

The query page loads its general info and its NFR tree off the UI thread. Blocking with a plain sleep would starve the message loop, so the fill would never land. I'll add WaitFor, which loops on a condition, calls Application.DoEvents and sleeps 50 ms between checks. It fails with "waited too long" after 20 seconds rather than hanging forever. D3 should assert that the saved query carries the edited description, the chosen criteria value and the note.